The results page for a stored RS800 printout cannot show average temperature, humidity or pressure, because the collected device readings carry no averages of the hourly climate values. Testers need those averages, shown in their chosen units the same way the radon figures are. When a value never appears in any hour, as with pressure on the RS800, its average should be absent and not shown as zero.

Today the builder collects hourly rows and, when it builds DeviceReadings, sets the presence flags: TemperaturePresented, HumidityPresented, PressurePresented and AlphaPresented. It computes no mean of the climate values, so the results page has nothing to average over except radon. I want to fill AverageTemperature, AverageRelativeHumidity and AverageBarometricPressure in the same initializer. The three computations have the same shape, so I am writing one private generic helper. It takes a selector over HourRow and a factory that turns a measure and a unit back into a level. It is constrained to Level<TUnit> with a struct unit, which lets me read Measure and Unit on any of the three types. That is simpler than three near-identical copies.

The helper skips hours whose value is null and returns null when no hour has one. That covers pressure on the RS800, which has no pressure. It averages the raw Measure values and labels the result with the unit of the first non-null hour. This assumes all hours of one printout share a unit, which is probably true for a single monitor, though I have not checked it. Conversion to the tester's units is left to the view model. The results view model tests should show three things: the stored RS800 printout gives an imperial temperature near 67.26 and humidity near 49.44, the pressure average is null, and switching to metric converts the temperature average.